The refund list crashes while it fills the operator column if a staff lookup comes back empty, for example when a staff record has been deleted or the service returns no data. One missing person then breaks the whole grid. It happens for ordinary refunds and for authorised ones. The list should still load in that case. An unknown operator or authoriser should show as a blank name and not throw, and every other row should render as it does now.

Today each refund row's operator cell calls _userService.GetMer_staff for f.mid, and for f.auth_mid in the authorised branch. It casts .Data to List<Object> and calls FirstOrDefault, then reads .username off the result as a dynamic. The code fails in two places. If Data is null or not a List<Object>, the as-cast gives null and FirstOrDefault throws. If the list is empty, FirstOrDefault gives null, and reading username on a null dynamic throws a runtime binder exception. Both stop the grid build for one bad staff id.

The smallest fix is null-conditional access on both steps. I use ?.FirstOrDefault() on the cast list and ?.username on the staff object. In the non-authorised branch the cell then holds null, which the grid shows as empty. In the authorised branch the concatenation treats null as an empty string. So a missing authoriser shows as "授权" followed by the operator's name, and a missing operator shows the authoriser's name followed by "授权". I considered a placeholder like "unknown", but that adds a decision nobody asked for. Guarding with ?. keeps the change local and leaves the valid-data output exactly as before.

This does not touch the branch condition. A non-numeric auth_mid still makes int.Parse throw, as the existing comment notes. That is a separate problem and I am leaving it alone here. Tests should cover several lookup results: null Data, an empty list, and one side missing in the authorised case. Each should pin the exact cell text. A normal pair such as mid 12 with auth_mid 34 should still read as staff 34's name, then 授权, then staff 12's name.